The shared CNC code and the Grasshopper components carry a lot of leftover noise. There are redundant casts, lambdas that always return true, unused locals and counters, and temporaries that copy a value and are used once. All of this makes the geometry and settings code harder to read and review. It should be cleaned up across the codebase with no change in behaviour.

In this file three spots carry casts that add nothing. The curve filter compares against `(object)ic`, which turns the check into a plain reference comparison. A bare `c != ic` is probably the same here, but only if `Curve` defines no equality operator, and that still needs a check. The corner classification writes `(int?)null` in a conditional whose other branch gives a plain `int`, while the variable is declared `int?`. Modern C# infers that type from the target, so the cast can go. `DeserialiseSettings` casts the result of `CncExtensions.DeserialiseSettingsFromFile` to `Settings`. That deserialiser already returns the `(Settings)` result of `ReadObject` and null on failure, so the extra cast is probably redundant. Its declared return type should be confirmed before dropping it.

I'm keeping each edit local instead of reworking the logic around it. For instance, `externalOfEnclosedArea` stays nullable with the same tolerance test. The same sweep covers sibling files: the `(double?)` null cast, the identity `Select` and the `Where(fc => true)` filter. It also removes the unused `ind` and `cCurves`, inlines `height` and the `ghDoc` alias, and drops the `_walls` temp. Tests should confirm that loose-end detection, corner classification and settings loading give the same results, including the null returned on a malformed settings file.